The code that fetches state updates uses a response listener with an unclear name, `bn`. It also imports `StateUpdates` from `solbenia.api` instead of the implementation namespace. The other request sites are being moved to a single readable handler type, and this one should match them so the client code is consistent and easy to follow.

Right now the GET_STATE_UPDATES call builds its request with the shared NO_ARGS array. It creates a `bn` listener bound to `this` and passes it to `requestor.makeRequest`. Then it reads the reply with `getResponse()`. The name `bn` says nothing about its job. The quote, order, message and news calls are all switching their `bn` or `ResponseReceiver` listeners to `BlockingResponseHandler`. The file's `StateUpdates` alias also points at `solbenia.api.StateUpdates`. The class being adjusted elsewhere, which `StateUpdates2` extends, lives in `solbenia.api.impl`.

I'll point the alias at `solbenia.api.impl.StateUpdates` and construct a `BlockingResponseHandler(this)` the same way the other call sites do. Handing the handler to `makeRequest` before reading its response stays exactly as it is. What still needs a look is whether anything else in this file relies on members that exist only on the old `solbenia.api.StateUpdates`. The `solbenia.api.impl` version's constructor now takes `solbenia.api.Order[]` arrays, so the code that builds or reads it probably needs to agree with that. A test should confirm that fetching state updates still returns a populated result and handles error response types as before.